The PVP battle test that runs a fight through to victory can fail when frames are slow. The swordsman that SetUpAttacker gives the player has 30 attack, so it wears buildings down a little per blow. Its walking and its blows lose time on every frame, so on a slow machine the battle may not reach victory within the 150 s the battle allows. The victory test should finish well inside that limit whatever the frame rate, so it stays reliable on slow hosts. The other tests should keep the attacker they use now.

SetUpAttacker pushes several syncs through the fake server. If the barrack building at index 50 is missing, it pushes that first. It then pushes a citizen with iAttack fixed at 30 and iDefense 10, a barrack slot holding that citizen, and the rival in the PVP list. After that it waits until the role has the rival, the barrack slot and the citizen. Every test that attacks uses this same 30-attack swordsman. RunsABattleToVictory also checks that the gold house's missing hp, counted down from 800, is a multiple of 30, because each blow takes off exactly the attack value when there is no defence.

The problem is time, not logic. The battle has a 150 s limit. The swordsman has to walk to targets and strike them often enough to take out enough buildings for a win. Walking and blows both lose a bit of time on each frame, so when frames are slow they fall further behind the battle clock. At 30 attack the margin is thin, and the victory test can run out of battle time on a slow host.

I don't want to loosen the battle or the wait loops. The 150 s belongs to the game, and longer RunUntil timeouts would not give the battle any more game time. A stronger attacker solves it directly: fewer blows are needed, so less frame-dependent time is spent. I'll give SetUpAttacker an optional attack parameter that defaults to 30. All other tests then keep exactly what they use today. Only RunsABattleToVictory passes 100, which should end the fight well within the limit.

One edge case needs care. The citizen sync can reach a role that already holds CITIZEN from an earlier push, for example from a shared fixture. Then the existing wait could pass on the old entry, before the new attack arrives. So the wait condition also has to require that Role.citizenData[CITIZEN].attack equals the requested attack. That way the test never starts fighting with a stale 30-attack swordsman. I should probably check that the citizen data class exposes attack under that name, which the wait condition relies on.

The hp-step assertion must follow the new value. The missing hp modulo 100 should be 0, and its comment should say 100 attack, no defence. This depends on the gold house having 800 hp and no defence, so every blow takes off exactly 100. The first check still waits for hp below 800, and the later wait for hp reaching 0 still works, because 800 is a multiple of 100. The star comment about the gold house falling first does not depend on attack strength, so it stays as it is.

What the test should pin down does not change. The battle reaches BattleConfirm and the troop targets the gold house. The damage comes in whole blows of the attacker's attack. The gold house falls within its 30 s wait and gives its stars, and the battle ends in victory. A higher attack only makes these steps take less time. It does not remove any check, so the test still covers the battle logic while being much less sensitive to frame rate.